The fleet base info panel subscribes to the item-type-change event when it is created but never unsubscribes. After the panel is destroyed, the event still holds its handler, which keeps the dead panel alive and can fire on it. Destroyed panels should stop receiving the event.

In Awake, VS2FleetBaseInfoPanel adds OnItemTypeChange to the VS2FleetUIEvent.onItemTypeChange event. Nothing ever removes it. The event is accessed through the type name, so it is probably static and lives longer than any panel. Every destroyed panel therefore stays in the invocation list. When the event is raised, OnItemTypeChange runs on a destroyed MonoBehaviour and likely touches destroyed components. Each new panel adds another entry, so handlers pile up.

The fix is to pair the subscription with a matching removal in OnDestroy. I am keeping the subscription in Awake instead of moving it to OnEnable/OnDisable, because the panel may rely on hearing type changes while it is inactive so it is current when shown. OnDestroy balances Awake one for one. Removing a handler that is not present is harmless in C#. A test should create and destroy the panel, raise onItemTypeChange, and check that the destroyed instance's handler does not run.